The end-of-level summary has three problems. With zero grins collected, the tally still reads "1/35", because at least one grin is always counted. After a new record, the record sound and animation play but the star rating never appears. The jumps achievement is sometimes incremented by zero or a negative amount instead of the jumps made in the level.

Wanted: the grin tally stops exactly at the grins collected, zero included. Stars appear after a record, following the record sound. Achievement progress grows by this level's jumps.

In `increaseScore`, `grinsCounter` is incremented before anything checks it against `control.score`. Only afterwards does the code decide whether to schedule the next call. The first call, at 0.3s, therefore always adds one grin, and a score of zero shows "1/35". I want to keep the first call, because it plays `sonidoRecuento` when `time > 0.25f`. So I'll guard the increment with the same `grinsCounter < control.score` test that already controls rescheduling. Skipping the coroutine when the score is zero would lose the sound and never write the text. With the guard, zero stays at 0 and a score of n stops at n.

When `flagHighScore` is set, `waitHighScore` runs instead of the other branch. It waits 0.35s, plays `sonidoRecord` and the `highScore` tween, and then stops, so the star chain never starts. I'll call `showStars()` at the end of `waitHighScore`. Calling it right away in the `flagHighScore` branch would overlap the stars with the record sound, and I want the record to come first. The non-record path should not change.

The jumps achievement calls `IncrementAchievement` with `jumps - totalJumps`, and the current comment admits this can be zero or negative. That expression is only correct if `player.jumps` starts the level at the stored total. The fix therefore probably belongs where the player's jump count is seeded, in other files, which I still need to check. Here I'll only update the comment to state that assumption.

Tests should cover three things. A score of 0 displays "0/35" and a score of n ends at n. The record path shows stars after the record sound. The achievement increment equals the jumps made in the level and is positive whenever the player jumped.